Two bugs in the data manager. The coin counter jump animates the wrong amount when coins are gained. The snack and staple draw highlights can stop on a slot other than the prize that was won. Players should see the coins they actually gained and the highlight should land on the real prize.

When IsJumpCoinNumber is set, the coin setter returns early and hands the full new value to the StartRun coroutine. It never updates mFCoin and never works out how much was gained. StartRun probably animates an increment, so it gets a far too large number and the stored coin total goes stale. I will compute the gain as value minus mFCoin, store the new total, and start the coroutine only when the gain is positive. That way a loss or no change skips the jump instead of animating a negative amount. I still need to check that StartRun really reads its argument as a delta.

In both draw loops, the one for MySnackDraw and the one for mInfoDrawStaple, the condition index >= step lets the loop run one more pass once step has reached the target. The highlighted slot comes from (int)step modulo the item count, so that extra pass can push the highlight past the prize. Changing the condition to index > step makes the loop stop at the target. The fractional steps after 55 make the exact stopping point depend on the float arithmetic. So a test should cut the staple list down to five entries and assert that the highlighted slot names the awarded staple, not only the result text.